The print-setup form has two problems. Its background print work hides the form and touches controls from a worker thread, which can fail or behave erratically. Also, the column-count and add-number boxes accept text such as decimals or other non-integer numeric forms as valid. The work should run safely against the UI, and the boxes should accept whole numbers only.

m_bgwWork_DoWork runs on the BackgroundWorker's thread. Yet it sets this.Visible = false and goes on to branch on m_intPageCount, probably touching controls in the print paths too. Touching WinForms controls off the UI thread is what breaks. The least invasive fix is to check InvokeRequired at the top of DoWork and, if it is set, re-enter the same handler through this.Invoke with a DoWorkEventHandler and return. Restructuring the work into report-progress or completed handlers would touch far more code. The trade-off is that the work then runs on the UI thread, but the existing logic stays intact and correct. One thing still needs a look: whether anything downstream depends on e.Result or on DoWork running off-thread.

In txtCloumNumber_TextChanged and txtAddNum_TextChanged the check is Microsoft.VisualBasic.Information.IsNumeric. That accepts many strings that are not integers, such as decimals, so later integer use of the text can fail. Switching to int.TryParse limits input to integers. The existing message and SelectAll behaviour stay as they are. An empty string also fails TryParse, just as it probably did before. Tests should cover a decimal like "2.5" being rejected, "3" being accepted, and the print work running without a cross-thread exception.